The Chime meeting helper is told about a meeting only when a meeting is started, and keeps nothing of it afterwards. The page script has no way to ask the helper for the meeting's ids, its audio host and signaling URLs, or the attendee's join token. The helper should hold these from the moment it is created from the control plane's new meeting and attendee. Script should get each value when it asks, with a fallback it supplies used only when the meeting has no such value.

Today `CSAWSChimeMeetingHelper` has a protected `JSRuntime` and a `StartMeetingAsync` that is handed the `CreateMeetingResponse` and `CreateAttendeeResponse` on each call. Nothing on the helper records what those responses say. Any script callback that needs the meeting id, the external id, the media URLs or the join token has nothing to read. I want the helper built from the runtime and both responses, so that these values are fixed once and exposed as properties.

I pull the values apart in the constructor rather than keep the raw responses and re-read them later. The meeting id and `ExternalMeetingId` go into a small information object whose property names are lower case, because script reads them. The audio host and signaling URLs come from `MediaPlacement`, which may be missing. So I read it with a null-conditional and turn a single URL into a one-item list, or into null when there is none. Each value sits in a wrapper whose `getValueAsync(fallback)` returns the meeting's value, or turns the caller's fallback into the right type. For the lists that is the same one-item conversion; for the join token it is the string itself. A fallback is therefore used only when the meeting lacks the value. A null fallback still yields null, and callers should expect that. The attendee's token is also kept as a plain `SignalingJoinToken`; for now it is the same string as the join token.

Places that create the helper must now pass the two responses. `StartMeetingAsync` still takes them as well, and I need to check it stays consistent with what the constructor stored. A test should build the helper from sample responses and check three things. The ids come through. Each URL comes back as a one-item list, and the fallback is ignored when the value is present. With no `MediaPlacement`, or with a null join token, the fallback comes back instead.